The login form no longer builds or binds. Its password box uses input-control and input-type values that the shared TextNumBox control does not define consistently anymore, because forms across the project each use their own names. The operator dropdown also binds to columns that the operator object list probably no longer exposes. Login has to work again: the password box should accept any characters, and the dropdown should list operators by name and return their ID.

The login form sets txt_PassWord's Input_字符输入控制 to enum_字符输入控制.None and its InputType to enumInputType.String. Other forms use their own words for the same unrestricted setting, such as 全部字符, 不控制 and All. The TextNumBox enums are being settled on a single Chinese vocabulary, in which 不限制 means no restriction for both properties. I am setting both values to 不限制 and leaving Font, Location and MaxLength 32 untouched. I am not keeping an old name as an alias, because the other forms are moving to the same value anyway.

In the operator-loading branch, cb_UserName binds to osOperator.objs with DisplayMember "名称" and ValueMember "Pkid". The operator data probably uses 姓名 and 操作员ID instead, the same names the operator-editing form gives its fields. Binding is by string, so a wrong name only fails when the form runs. I still need to check that the code handling global_Set.lastOperator matches its stored value against 操作员ID and not the old Pkid. A test should open the login form, see operator names in the dropdown, and get back the correct ID as SelectedValue.